When a caller passes its own column list to the report export (Excel or JSON), that list goes into the query unchanged. Columns the caller's confidentiality level does not allow are not masked, so a restricted column such as Secret comes back in clear. Names that are not report columns, such as CreatedOn, also make the export fail when their header title is looked up. A caller-chosen list should follow the same masking as the normal path. Columns outside the report definition should still export under their own names.

When `columns` is supplied, the else branch builds `SELECT Id, {columns}` directly from the caller's string. The other branch already quotes each name and swaps any column above `confidentialityLevel` for a `'****'` literal. This path skips both steps, so a restricted column is returned as stored, and whatever text the caller sends goes straight into the SQL. Later, when headers are renamed, `FirstOrDefault().DisplayTitle` is dereferenced with no null check. Any selected name that is missing from `dataHelper.columns` throws there. This happens in two places, one for each output format.

I want to run the caller's list through the same masking as the first branch instead of trying to check the raw string. I split on commas, trim spaces and any surrounding brackets, and look each name up in `dataHelper.columns` ignoring case. A name that is not found counts as Normal level. Allowed names are wrapped in brackets with `]` doubled. Restricted names become `'****' As [name]`, which keeps the column in the output with a masked value. A plain `*` is a special case. It is expanded only when every report column is at or below the caller's level. Otherwise it goes through the normal branch and ends up bracketed, not expanded, so it cannot bring in columns the caller may not see. `Id` is still always first. For the header renaming, I fall back to the original column name when no report column matches.

The tests should cover both formats. An Excel export of "Title, CreatedOn" should show the display header for Title and the raw name CreatedOn. A JSON export of "Title, Secret, CreatedOn" should return Title's value, `****` for Secret, and a CreatedOn property.